This fitting view-model file lacks the namespace imports that the chart, JSON, dispatcher and data-service code planned for the fitting screens will rely on. The project should build with each fitting view-model file referencing the namespaces it needs, without spelling out fully qualified names.

Right now this file imports HandyControl.Controls, NorriRen.Net.Model.Data, the Algorithm and Ble service interfaces, and the basic System namespaces up to System.Windows. The work going into the fitting view models probably needs more than that here: the data-service interfaces, the concrete algorithm services, LiveChartsCore with its SkiaSharp view and painting types, SKColor-style types from SkiaSharp, Newtonsoft.Json, and Dispatcher from System.Windows.Threading. I am adding plain using directives rather than writing fully qualified names, because the sibling fitting files, which seem to include partial parts of FineTurningA16ViewModel, are getting the same kind of imports.

The main risk is ambiguous type names. HandyControl.Controls, System.Windows, LiveChartsCore and SkiaSharp can export overlapping names. Other files in this folder work around that with aliases such as Color = SkiaSharp.SKColor or TabControl = System.Windows.Controls.TabControl, so I still need to check whether this file needs aliases as well. Referencing a concrete Services.Algorithm namespace from a view model also deserves a look. Nothing here changes runtime behaviour, so the real check is that the solution compiles without ambiguity errors.